In the blocks and favourites request methods, the local `ResponseHolder` is named `request`, although it holds and parses the server's reply rather than being a request. Each method also keeps the awaited HTTP response in a separate temporary, only to copy it into the holder on the next line. This makes the code slightly misleading and noisier than the sibling request classes being tidied alongside it. I want these methods to read clearly and follow the same shape as the rest of the client, with no change at all in what they send, return or report on failure.

Each of the two methods does the same thing. It creates a `ResponseHolder` named `request` and runs the guard checks, which throw into the catch block. It builds the form content and awaits `DeepSoundApi.SendWithRetry` around a `PostAsync` to the relevant endpoint with a count of 4. It stores the result in a local `HttpResponseMessage response`, copies that into `request.Response`, and finally returns `await Task.Run(() => request.ParseResponse())`. The name `request` suggests the outgoing call, yet the object is the thing that receives and parses the answer. The `response` local exists only to be handed over once.

I'm renaming the holder to `holder` and assigning the awaited result of `SendWithRetry` straight into `holder.Response`. I considered passing the response into `ParseResponse` as an argument instead of setting a property. That would change the `ResponseHolder` API, and probably other callers that rely on the property, so it is out of scope for a readability cleanup. I'm also leaving the lambda passed to `Task.Run` as it is, rather than switching to a method group. Both call the same method, and keeping the lambda avoids any question about which `Task.Run` overload is chosen.

The ordering constraint still holds. `ParseResponse` reads `Response`, and because the assignment completes after the await and before `Task.Run` starts, parsing still sees the populated response. If `SendWithRetry` throws after its retries, control goes to the catch block exactly as before. The holder's `Response` simply stays unset, just as the old temporary was never copied. Guard failures are untouched and still throw before any network call. The sibling request classes get the same treatment: `holder` or `handler` assigned directly, and `formUrl` renamed to `formContent` where it appears. I'll keep them consistent with this file.

Since behaviour must not change, tests should pin down three paths. A successful post must yield the same parsed tuple from `ParseResponse`. A network failure that outlasts the retries must land in the catch path with the same result as before. A failing guard must short-circuit before any `PostAsync` call is made.